The example program and the test helper each spell out the same frame sequence by hand. That sequence is OnGUI for any input, OnGUI for the repaint, the game's cursor lock, then LateUpdate. The two copies can drift apart, so the tests might stop matching what the example really does. The frame order should be defined in one place that both use.

Program.Frame handles a non-null input by setting Event.current and sending OnGUI. It then clears GUILayout.Lines, sends OnGUI again with a Repaint event, sets Cursor.lockState to Locked and Cursor.visible to false, and sends LateUpdate. The test helper's Frame repeats almost the same steps but sets Event.current to the input without a null check. A test frame can therefore differ slightly from an example frame, even though the helper's comment says it runs "as the example runs it."

I'll move the sequence into one shared PlayerLoop.Frame(manager, input) and have both callers use it. That is better than having the tests call Program.Frame, because Program.Frame also prints output. The shared version has to keep the example's null check and clear the lines before the repaint, so each caller still reads only the repaint's drawing. A test should check that LateUpdate sees the cursor already locked, that only the repaint's lines are returned, and that a frame with no input still runs the repaint.